The carts service exposes its whole registry of carts as a public, mutable dictionary on the interface. Any caller can add, remove or replace carts without going through registration. Carts should only be tracked through the service's own create, register and unregister operations, so the registry stays consistent.

Right now ICartsService declares a Carts dictionary keyed by cart id, and CartsService backs it with a get-only property. Get-only stops reassignment but not mutation, so anything holding the service can write into the map directly. Register and Unregister are the intended paths, keyed on cart.Id. I want those to be the only way in, so I'm dropping the property from the interface and turning the map into a private readonly field, carts, used only by Register and Unregister.

I considered exposing a read-only view such as IReadOnlyDictionary. I'd rather take the member away entirely and let any caller that truly needs lookups ask for a specific query. Other files that read or write Carts will break at compile time and need a look. Writers should move to Register or Unregister. Readers probably belong elsewhere or need a narrow accessor. A test should check that registering and then unregistering a cart leaves the service consistent, and that registering a second cart with the same id replaces the first.